Several scripts test their boolean fields against a local `isTrue` variable that is always true, for example `concreteWalk == isTrue` in `Footsteps.walk`. This noise hides what the conditions mean. I want the flags tested directly, with the game's behaviour left exactly as it is.

In `walk()` I set `isWalking` and then choose a surface by comparing `concreteWalk`, `carpetWalk` and `stairsWalk` to `isTrue`. That local is set to true and never changed, so `x == isTrue` always gives the same answer as `x` alone. I can drop the local and test each flag directly. Concrete still wins over carpet, and carpet still wins over stairs. With no flag set, no clip starts, as the comment says. For plain C# bools this cannot change any outcome. I'll leave the nesting as it is, even though else-if would read more cleanly, so the change stays purely mechanical.

The same pattern shows up in other scripts. `LockerDoorButton.Update` checks `doorClosed`, and `appleMonsterMun.OnTriggerEnter` checks `seePlayer` in a condition that also requires a positive apple count. I'll clean those up at the same time. There are probably more cases, so a project-wide search for `isTrue` is worth doing. Nothing here needs a new test. Any existing checks on surface priority and on door toggling should still pass unchanged.